When a player's marble spawns, including the first spawn and each respawn after death, there is no visual revive effect at the spawn point, so a revive looks abrupt. Each avatar spawn should show the configured revive effect at the marble's position.

Right now PlayerController spawns the avatar, stores it in localUserData.m_SpawnedAvatarObject, and then tells clients to spawn the marble if the game is networked. Nothing visual marks the spawn. Each user data already has a revive prefab, m_FxAvatarRevivePrefab. I mean to instantiate it straight after the avatar is recorded and set its position to the spawned object's position. That way it lands wherever the spawn point put the marble, not at a position worked out again. The prefab may not be assigned, so I guard against null and do nothing then. I put the effect in the shared spawn path, not only the respawn path, so the first spawn gets it too. Whether networked clients also need the effect on their side still needs a look.

The existing player test gets stronger. After load, a "FxRevive(Clone)" object should sit at Players1/SpawnPoint1. After the kill-and-respawn delay, the first effect should be gone. The test expects it to destroy itself, probably by a timer on the prefab, and this still needs checking. A fresh effect should appear at the same spawn point.